Clicking an empty cell in the auto reset time column of the event spread fails instead of opening the auto reset time dialog. An empty cell should open the dialog with a starting value of 0 so users can set a time on events that have none yet.

The handler passes the cell's Value straight to Convert.ToInt32 and hands the result to frmAutoResetTime. The comment says a null cell becomes 0, and that holds for a real null. But a cell backed by a data table probably holds DBNull when it is empty, and Convert.ToInt32 does not map DBNull to 0. So a user clicking an unset auto reset time never gets the dialog. I read the value once into a local and pass 0 when it is DBNull. Otherwise I keep Convert.ToInt32, so null still gives 0 and numeric values pass through unchanged. I prefer this explicit check to wrapping the call in a try/catch, because a catch would also hide values that really are bad.

The other panel's click handler repeats the same conversion for this column and has the same fault, so it gets the same DBNull check. Its comment, which claims Convert.ToInt32 turns DBNull into 0, needs correcting too. A test should click an auto reset time cell whose value is DBNull and check that the dialog opens with 0 and that the value it returns is written back to the cell.